The server-request code is full of bare numbers whose meaning only lives in comments or in the reader's memory. There is a slot count of 5 when the zombie slots are sent, 110001 as the fallback base zombie for friends with no zombie data, and an option value of 3 on the use-item request. The same numbers are repeated across several files. When a slot count or ID changes, every copy has to be found by hand. I want these values to refer to shared, named definitions so the intent is readable. Behaviour must stay exactly the same.

In this part of ZBServerManager, the zombie-slot request loops i from 0 while i is less than 5 and reads ZombieSlotList[i]. The use-item request sets data.Option to 3, and its comment admits the meaning is decided elsewhere by the queue code. Two friend-parsing branches fall back to GetBaseZombieInfo(110001) so ZombieInfo is never left unset. None of these numbers says what it is. The slot loop only works as long as the list really has five entries, and nothing ties the two together.

I'm replacing each literal with the named value the project already uses for that concept. The loop bound becomes ZBZombieSlot.NUM_SLOTS, matching what I'm doing for ZBItemSlot.NUM_SLOTS elsewhere. The fallback zombie becomes ZBID.ZOMBIE_MAN. The option becomes OPT_QUIET | OPT_NO_NET_ERROR. That combination has to come out to 3, and the queue code has to read those bits the way it read 3 before. I still need to confirm the flag values and how the queue interprets them. I also need to confirm that ZBZombieSlot.NUM_SLOTS is 5 and that ZBID.ZOMBIE_MAN is 110001. Otherwise this stops being a pure rename. The alternative is a file-local constant, but that would just move the duplication around. The sibling files are switching to ZBID, ZBRS and ZBGameDef names at the same time, so one shared vocabulary is the point.

A test should pin down a few things. The zombie-slot form should still carry exactly five entries, with 0 for empty slots. A friend without zombie data should still get base zombie 110001 at its constructor level. The use-item request should still carry an Option equal to 3.